The scrolling cloud background ignores its direction setting. With the direction set to Left, the clouds still drift toward +x and never wrap around. Left should scroll the clouds toward -x and loop them seamlessly, the same way Right already does.

Right now the per-frame amount is always speed times Time.deltaTime. Both clouds get shifted by that amount whatever `direction` holds. The switch that follows has logic only under Direction.Right: it repositions a cloud that has passed its partner's width so it sits directly behind the partner. Direction.Left just breaks. A Left-configured background therefore behaves like Right in its movement and never wraps. The fix is to make the sign of the amount depend on direction, negative for Left. The Left case then needs its own wrap that mirrors Right. A cloud whose original x is at or below minus the other cloud's width is placed at the partner's width plus the partner's original x plus the amount. That puts it directly after its partner on the +x side, with y and z at zero.

I keep it a mirror of the existing Right branch rather than folding both into one generic formula, so the two cases stay easy to compare. The comparison uses the positions from before the move, the same as the current code. A test should run Left for several loops and check that x decreases, that the clouds stay adjacent with no gap or overlap, and that Right behaves as before.